The carnival hall scenario tests spend far more simulated time idling than the scripts need. Most padding sits between reaching a door and clicking the game, while waiting for the escape-maze pursuer, the slot-machine reels or the runner game to finish, and before the swing ride's Start button. These waits make the suite slow to run. The comment about door distances also gives turn and walk times that disagree with the key scripts beside it. Trim each wait to what its step actually needs and correct the comment, keeping every assertion as it is.

The helper `IntoGame` logs alice in, runs the movement keys that lead to a door, waits 2, clicks the game button and waits 6 before the test's own steps. The door scripts are already short: `EscapeDoor` is "key W 4", and the treasure and hive doors turn with "key D 0.75" or "key A 0.75" before the same "key W 4". The comment above them still says a 60-degree turn takes 2.25 s and a 16-unit walk takes 12 s. That does not fit keys that are held for 0.75 s and 4 s. The comment is stale, so I will restate it as 0.75 s and 4 s to match what the scripts do.

Once the key press ends, the player is already at the door. Waiting 2 before the click only pads the run, so 1 is enough for the game button to be there. The runner tests build their own sequence from `RunnerDoor` with the same "wait 2, click Game1" opening, and I trim those to "wait 1" as well so both paths behave alike.

The remaining waits each belong to one scenario. In the escape-maze loss test, alice stands still and the pursuer starting 14 back reaches her. Thirty seconds is about twice what that needs, and 15 still leaves room for the `GameResult` title to appear. After clicking Ranking in the hard maze test, the panel should be up within 1 second rather than 2. In the slot-machine gift test, the second K press starts the reels. Dropping from 18 to 14 seconds should still let them stop and pay before the final show. I will keep the check on `SlotMachine/Coins/Text] 1100` in the first show, because that is what guards the earlier state. The second runner test waits 20 after entering; 12 should still cover loading and the run up to the obstacle. The wait after Leave drops from 8 to 6. The 12 seconds after K stays, since that is the reel spin that has to pay out.

The swing test currently shows the screen after 2 seconds, waits 3 more and then clicks Start. The 6 seconds `IntoGame` already waits after the click are long enough for the Sway screen and its status text to appear. So I will show right away and click Start straight after. The assertions on the level name, the Start button text and `SwayStatus` all read from that one show, so collapsing the two pauses loses nothing.

I am not lowering waits inside scenarios where the timing itself is what the test checks. An example is the runner's coin, magnet and obstacle sequence with its "wait 7", "wait 6" and "wait 16". I am also leaving the "wait 2" after walking the hard maze, because the countdown text `03:5` depends on elapsed time. Shortening those could change what the test observes rather than just its speed.

The test for this is that every existing assertion still passes unchanged. That covers the level names, the guide and countdown text, the missing Money line and the balance of 800 after the pursuer catches alice, the coin totals of 1100 and 940, and `1000 - 100 - 10 + 50` for alice's money. If any of the cuts falls below what a step really needs, it should show up as a missing element in the output rather than as a silent pass. I will watch most closely the pursuer's 15 seconds and the runner's 12, since those have the least margin.